GetAs on a string-keyed dictionary throws whenever the key is missing or the value can't be converted. That makes it awkward to read optional entries, such as the "social" field of a server response. It should instead return the type's default, like its lenient counterpart. Values that are declared script expressions, such as a proto's params, should also convert as the value they evaluate to, not fail.

Today GetAs indexes the dictionary directly and passes the result to ConvertAs. A missing key throws straight away, and a value ConvertAs can't handle throws as well. That strictness is why callers use GetOrDefaultAs for optional data. I want GetAs to mean the same lenient thing, so I'll make it delegate to GetOrDefaultAs instead of keeping a second conversion path. The long-keyed GetAs overload has the same throwing behaviour. I'll drop it rather than give it lenient semantics, and any callers that still use it need a look.

ConvertAs tries IConvertible first and then a script cast. An Expression is neither, so a proto's params fall through. I'll add a branch after the IConvertible check that evaluates the Expression and feeds the result back into ConvertAs, so numbers and strings still take the normal path. The evaluation gets a null context, so it probably only works for expressions that don't read context. That limit is worth keeping in mind.

Tests should pin down three things: a missing key returns default, an Expression-valued entry converts to its evaluated value, and plain convertible values behave as before.